On the proforma sale screen, a retail bill can end up with a non-cash pay type: if the user picks another pay type and tabs or clicks away, it stays. A retail proforma should always be a cash bill, with both pay type and party reading "Cash".

The pay type combo on the proforma form only reacts to KeyPress today, so any rule tying the retail invoice type to cash probably runs only when the user presses a key there. Moving focus away with Tab or the mouse goes around it, and the bill keeps whatever pay type was chosen. I want the rule to hold however the user leaves the box. So I will wire a Leave handler on cbPayType in the designer. When the invoice type is retail, it forces the pay type back to Cash and sets txtParty to Cash. Hooking Leave is better than adding more key cases, because Leave covers every way out of the control. Non-retail bills must keep their chosen pay type and party.

The test sets cbInvoiceType to index 0 and cbPayType to index 1. It then focuses the pay type and moves to txtRemarks inside Dialogs.Answer, in case the handler shows a message. It checks that pay type and party both read "Cash". It still needs a check that index 0 really is the retail type.